Several parts of the game depend on a shared session state, referred to as GameManager, that is not yet defined. It needs to hold the options, the players of the match, the per-match flags and the screen layout. Without it the code cannot build. Options also need to survive a restart, so a saved name, volume, play mode or team setting comes back on the next run. The level gallery also lacks a way to search online levels by name or by author. A screen-size setting is needed for GUI scaling, with a default that suits the 800x600 window.

Settings, UserLevels and the menu code already read and write GameManager.settings, GameManager.personalIdentifier, GameManager.connectionList and similar members, but nothing declares them. UserLevels.LoadGallery, for example, reads opt_sortLevelID and opt_modeLevelID from GameManager.settings and sends personalIdentifier as "userid". ConnectionDetails describes itself as kept in GameManager's connectionList and preConnectionList, with connectionDetails as the local player. So the first need is a static class that holds all of this for the whole run: version strings, platform, the options, the player tables, the score array, the per-match tutorial flags, shutter positions and the online-play flags.

For persistence I want something that cannot fall out of step with Settings as fields are added. One option is to write a PlayerPrefs call per option. I reject it, because every new option such as opt_retina would then need a matching line. Instead I walk typeof(Settings).GetFields() and the writable GetProperties() with reflection. Each value is stored under a "Settings." prefix. Strings and floats are stored as themselves. Bools, enums and ints go through SetInt. Reading mirrors this, using Enum.ToObject for enums and treating non-zero as true for bools. LoadSettings starts from a fresh Settings and only assigns keys that HasKey reports. Options never saved, like a newly added field, therefore keep their defaults, which is why opt_retina defaults to 1. Properties are skipped unless CanWrite, so computed getters are not written or read back. After loading, the player's photo is read from opt_imagePath when that file exists. I also give Settings a Save() that simply calls GameManager.SaveSettings, which writes the GameManager.settings instance.

The device id must stay the same across runs, or scores, levels and favourites would stop belonging to the player. personalIdentifier therefore reads PlayerPrefs on first use. Only if the stored value is empty does it make a new GUID, store it and save. lastNews is forwarded to settings.lastNews so it persists with the options.

The per-match state needs a reset between matches. ResetGameSettings sizes score to Mathf.Max(2, connectionList.Count), so Mayhem with more players still gets a slot per player and a small match still has two. It also puts firstEnemyIndex back to -1 and highestMultiplier to 1, and clears every show_first flag. CheckName refuses an empty name, a name with leading or trailing spaces, and any of '|', ',', ':', '@' or the apostrophe, since those separate fields in player, room and score records. SetupPlatforms maps Application.platform onto platformID in the same order as platformNames, defaulting to PC, and sets isAndroid. The fps helpers keep a one-second frame rate and the level's start time.

Search follows LoadGallery closely rather than adding a new parsing path. It resets a negative sort id, lazily loads the loading and error thumbnails, clears the gallery and both flags, and posts the same order, type and page fields plus "term" and an "author" 0/1. The reply goes to the existing LoadGalleryComplete, so results fill userLevelGallery exactly as a normal page does. A separate clear method lets the search page open empty, without the previous page's results or error flag showing.

A test should save a string, a float, an enum and a bool through Settings.Save, replace GameManager.settings with a fresh instance, call LoadSettings and check that all four come back. That pins down every branch of the type mapping except plain ints. Other code that reads opt_retina, such as whatever sets isIpadRetina, probably still needs a look to confirm it treats 0 and below, 1, and 2 or more as documented.